The stage-rule test that checks enemies also asserts that a guard-state enemy placed at the player's x backs off to the left and picks a direction. We no longer want the suite to pin that guard back-off. The test should cover only the witchman's set debuff and the stone golem's full-distance charge, and its name should say exactly that.

Right now the test spawns enemy 30001 and runs one frame for its Start. It moves the enemy onto the player's x, switches it to EnemyBase.State.GUARD and waits 0.1. It then asserts that its x is below the player's and that its direction is non-zero. After that it checks the witchman (30003) and the golem (30104). The guard part is the one we are dropping. It is probably tied to a behaviour we are stepping back from rather than something to fix, since the companion lobby tests are also losing their reopen and armor-upgrade assertions. I am removing the block outright instead of loosening it, because a weaker check on x or direction would still pin a behaviour we don't want to promise.

With the guard gone, the witch becomes the first spawn. The golem's UnityHost.Frame() is then the frame that lets its Start run, so the "its Start" note belongs there. The rest stays as it is: the witch set to NONE and then checked as POISON, and the golem placed 300 to the right and 80 above the player before Skill(). The test is renamed to WitchmanDebuffsAsSetAndTheGolemChargesItsWholeDistance so the name matches what it still covers.